The geocoder's street-segment candidate query filters on ZIP and city using columns that do not fit this reference dataset, whose attributes are per side of the street: left and right postcodes and left and right city names. ZIP and city matches should be checked against the side being queried, so candidates are found correctly for each side.

Right now the WHERE clause built in `low` uses a generic `zip like @param2`. When a city is present, it ORs five Soundex columns: `placeName10_Soundex`, `conCtyName10_Soundex`, `subMcdName10_Soundex`, `couSubName10_Soundex` and `countyName10_Soundex`, bound to `@param3` through `@param7`. That layout suits a Census-style source, but this source keys its postcode and city by street side. The `side` variable already exists in the method, so I can pick `L_POSTCODE` or `R_POSTCODE`, and `cityNameLeft_Soundex` or `cityNameRight_Soundex`, with a case-insensitive compare against "left". Any other value falls to the right-side columns.

Once the city clause uses only `@param3`, parameters 4 through 7 no longer appear in the SQL. I still need to check where the command parameters are added. If `@param4` to `@param7` are still bound, the provider may or may not tolerate unused parameters, so they should probably be dropped. The OR joining ZIP and city stays as it is. A test should confirm that a left-side query references only the left columns, a right-side query only the right ones, and that addresses with ZIP only, city only, or both still return matches.